The shared database connection member that every data-access class inherits is spelled "PelvivioConection", with one "n" missing. Every query in the DAL layer, including all the NF-e selects in this class, has to repeat the misspelling. That makes the code harder to search, easy to get wrong when writing new queries, and awkward in the documentation examples that quote it. I want the member to be spelled PelvivioConnection everywhere it is used, including the doc comments. Nothing should change in behaviour: every query should still run against the same connection as before.

In this class every query goes through the inherited PelvivioConection member. That covers the cold NF-e reader loop and the family of fnc_nfe_400_select* calls for the header, payments, items, foreign items, import additions and exports. Each one builds an SQL string and hands it, with that connection, to Generico.SelectByQueryString, which returns either a PgSqlDataReader or a typed list. The connection itself is fine. The only problem is the name: "Conection" is a typo, and it has spread into every DAL class that talks to the database.

Other DAL classes use it in the same way. Some write this.PelvivioConection, and one writes base.PelvivioConection, so it is clearly a member of a common base class. Because of that, the fix has to happen at the declaration and at every use site together. A rename at the declaration alone would break the build wherever the old spelling is still used. I plan to rename the member to PelvivioConnection and update every reference in one go. That means the NF-e selects here, the CT-e and PEF data classes, the licence lookup in the Manutencao namespace, and the smaller reader-based classes. It also includes places that pass the connection into a constructor, such as new Generico(this.PelvivioConnection). The XML doc example for PagamentoEletronicoFrete quotes the member by name, so it needs the new spelling as well.

One alternative is to keep the misspelled member as an [Obsolete] forwarding property next to the correct one. That would let callers outside this solution keep compiling. I prefer a clean rename because two names for one connection invite people to mix them. If a check turns up consumers outside the solution, a temporary alias is the fallback. I need to search for the string "PelvivioConection" across the whole solution, not just the .cs files. Reflection, configuration, or string-based lookups would not be caught by the compiler, so I need to confirm none of them use the name.

There is little risk in the edge cases because this is purely a compile-time identifier change. No SQL text changes. The readers are still opened and consumed exactly as before, and no parameter or return type changes, so behaviour should be identical. The one thing to watch for is a missed reference in a project that is not built by default. That would only show up later as a build failure, so I should build every configuration and every project that references the DAL.

For verification, the main check is that the whole solution compiles with no remaining occurrence of the old spelling, in code or in comments. Beyond that, an existing integration test, or a quick smoke run of one NF-e select such as the fnc_nfe_400_select path, should return the same rows as before. That pins down that the renamed member still resolves to the same underlying connection. A test that constructs a DAL object and asserts PelvivioConnection is non-null would also guard the rename cheaply.